When a result is opened in the results window, several things are wrong. The shared tool strip commands (Calculate, Reset, the release-mode/public-result button and the Dark toggle) never appear, so the window cannot set them up. The size diagram shows no series for a selected connection. The hint under it picks its wording from the wrong entries. The strip should carry those commands, the diagram should find each connection's markers, and the hint should describe the active pane kind correctly.

Right now the constructor runs InitializeConnection and AddScriptsButton, and only later does InitializeLayout call AppInitializer.Initialize(this). That method is empty. InitializeConnection looks for the ReleaseMode and Dark items, turns ReleaseMode into the public-result button held in copyButton2, and renames Dark. InitializeLayout then removes InvertColors and gives Calculate and Reset their icons. Nothing ever puts those items on the strip, so every one of these steps finds nothing. I will make Initialize take the ToolStrip and add Calculate, Reset, InvertColors, ReleaseMode and Dark as ToolStripButtons. They have to be buttons because copyButton2 expects one. The call goes in the constructor right before InitializeConnection, with a comment on the ordering, and I take the old call out of InitializeLayout. Calling it any later would leave InitializeConnection with nothing to find.

The diagram builds its lookup key as Kind + "/" + connection.Id. MatchesSelectedConnection builds the same key with StringTable.ConnectionId(). The comment there says keys are kind plus connection marker plus id. Both lookups should use the same marker, StringAt514, which is probably what the code that fills markersByGroup uses; I still need to check that. The kind tests in IsFirstKind and IsSecondKind move to StringAt509 and StringAt462, and the hint's kind comparison and its text segments should use the matching entries.

A test should open a result through MainForm's real load path. It should check that the strip has the public-result button and no InvertColors item. With a selected connection, it should check that the diagram gets series and the hint matches the pane kind. Mono's overflow layout also needs a look, since items are now added earlier and the strip may overflow.